The per-storage-location inventory position count comes out too low for companies with a lot of data. The stock query and the parent-product query each return only whatever a single request from the server gives back. For larger companies, some stock rows go missing, and so do some products that have a parent. The counts then undercount positions, and some parent products may be treated as childless. The counts need to reflect every stock row of the firm and every product with a parent, no matter how many rows there are.

Right now the method makes two single calls. The first fetches Lagerbestand rows for the firm that have a positive BestandMenge and a non-null lagerort_id. The second fetches every non-null VaterProduktId from Produkt. Both results go straight into InventurPositionsZaehlung.JeLagerort. Neither call orders or pages anything, so a server-side row cap on a response probably truncates both lists without any error. A truncated stock list drops positions. A truncated parent list makes some parents look like leaf products, which probably lets them be counted wrongly.

I want to load both sets in pages using ExportSeitenLader.LadeAlleAsync. I'll use keyset paging on id: each page filters for id greater than the last id seen, orders ascending by id, and takes a range of 500. Offset paging would be the obvious alternative, but it is fragile if rows change while the pages are being read. Keyset paging also fits a loader that only gets back the last key. For this to work, each select has to include id. The products must be keyed on the product's own id, not on VaterProduktId, because several children share one parent and a cursor over parent ids would skip rows or stall. ProduktID is nullable, so the key selector falls back to 0. The Produkt query uses the string-based Filter/Order on "id", because the column name differs from the property. The results become IReadOnlyList, so I pass bestand.ToList() and select VaterProduktId straight from the list, and OfType<int>() still drops the nulls.

A test should stub more than one page and check that every row reaches JeLagerort. It should also cover an empty first page and parent ids that repeat across pages. I still need to check that LadeAlleAsync stops on a short page and starts with a sensible initial id.